The prop prototype table misbehaves when the game starts without the editor, as in the new example host. Props whose node list is empty probably get a null list instead of an empty one. Separately, the Research Node declares its Spark port as an input, although the node is meant to give out Spark. Both should be fixed so the catalogue is correct from the first access.

PropPrototypes builds its single instance in a static field initializer, and the empty NodePrototype array noNodes is declared after it. C# runs static field initializers in textual order. So while the constructor runs and calls add for every prototype, noNodes is still null. Any prototype that is given noNodes, probably through a helper or as a default, therefore ends up holding null. The code would then fail or behave oddly wherever it walks a prototype's nodes, for example when the example host builds Props/ resources. The smallest fix is to declare noNodes before instance. I prefer that to lazy initialization or a static constructor, because the table is meant to be built eagerly and only the order is wrong.

The Research Node's single node currently pairs input(Matter) with input(Spark). That disagrees with what the node is meant to do: it takes Matter and gives out Spark, so the second port becomes output(Spark). Code that counts or matches ports by direction, such as pipe connection or flow logic, probably needs a check to confirm it copes with a node that has both an input and an output. Tests should pin down two things. First, no prototype has a null node array. Second, the Research Node has one Matter input and one Spark output.